The connection manager and related model and command code carry placeholder local names such as dictionary2, exception2, value1, item and item2. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to descriptive names without changing behaviour.

In the connection manager, removing a connection discards the per-runtime clone map through _cloneDic.TryRemove into an out variable named dictionary2. The name only reads as "the second dictionary" next to the alias dictionary just above it, though the variable actually holds whatever was taken out. I'll call it removed. The catch block that loads system info binds exception2, flags infoHasError and logs it. There's probably no other exception variable in scope competing for the plain name, but I'll check the enclosing method before renaming it to exception, because a clash there would break the build.

The same pattern shows up elsewhere. The pattern variable value1 in the CrBicsBase property setter becomes bicsValue. The item and item2 loop variables in the member-removal command become characteristic and member. The iterator's item2 in the predefined-members loop becomes selectedMember. All of these are local renames, so behaviour stays identical and no callers change. A clean compile plus the existing tests is enough to confirm it. No new test is needed.